Several scripts, including the terrain mover in Level4Terrain, convert degrees to radians by hand with a PI-over-180 expression. I want those conversions to use Unity's standard degree-to-radian constant, so the intent is obvious at a glance and the scripts stay consistent.

In the branch of Level4Terrain that sets the velocity, the code reads the x rotation from transform.rotation.eulerAngles. It then builds a velocity of magnitude speed (0.04) along the tilted plane, using sine and cosine of rot.x. The angle is converted inline as Mathf.PI / 180f * rot.x, written out twice. It works, but readers have to recognise the pattern, and the same inline factor probably appears in other files.

I'll swap each inline factor for Mathf.Deg2Rad. This is Unity's built-in constant for the same conversion, so the result changes at most by float rounding. The direction signs, the speed and the lava texture offset stay exactly as they are. I'm choosing the existing constant over a local helper or a new field because it adds nothing new to maintain. The other scripts with the same pattern need the same edit. A quick check that the terrain still moves at the same tilted velocity, for example at a rotation of 0 and at 30 degrees, is enough to confirm nothing shifted.